When saving a bill, a row that fails partway through leaves half an invoice behind. An example is a settlement amount typed as "1,000", which cannot be converted to numeric. Bill lines written before the failure stay in PCSNP_TRIPHISTORY. A failed save should keep nothing: no bill line, and the bilty not marked as billed.

In btnSAVE_Click, the loop over dgvBILL inserts each bill line into PCSNP_TRIPHISTORY. Each insert opens the connection, runs and closes it, and no transaction spans the loop, so every statement commits on its own. If a later statement throws, the rows already written remain. The catch blocks show the error, but the data is left inconsistent. A settlement amount with a thousands separator reaches the database as text and fails with "Error converting data type nvarchar to numeric.". By that point the bill line has already been written. I want to open the connection once before the loop, begin a transaction there, and attach it to each command, so nothing commits until every row is written. Validating the amount up front would only cover this one input, while the transaction covers any failure. Every other command in the save path (the consignment update, settlement inserts, commit, and rollback in the catch) still needs a look so that all of it runs on that transaction. While I'm in the loop, @TH_AddDate should become DateTime.Now.Date instead of a culture-dependent string round-trip.

The test should type "1,000" as a Cash settlement and save. It should assert that the single error message starts with that conversion text, that no invoice is kept, and that TH_CTB on the bilty is still DBNull.